The logic that parks the chosen car in the bay is written twice. The test base class has a protected helper, and the Program driver has its own inline loop over the four bay triggers. Both should use one shared helper so the two copies cannot drift apart.

Today EngineTest has a protected ParkCar. It looks up AllCars, takes the child at the "biketype" index, and sends OnTriggerStay to the Left, Right, Up and Down objects. Left and Right get the first child's collider and Up and Down get the second. It returns the car's Rigidbody. Program repeats the same loop inline. Because the helper is protected inside the abstract test base, Program cannot reach it, and that is why the loop was copied. The static Scenes class already holds scene setup helpers like the game page filling, so I am moving ParkCar there as a public static method. The body and return value stay the same.

Every caller then has to change: EngineTest's own use, the ParkingTests calls (one of which keeps the returned body to fire OnTriggerExit and set velocity), and Program's loop, which now discards the return value. Program keeps zeroing body.velocity afterwards. The existing ParkingTests should still pass with only their ParkCar calls renamed, with both completed and blocked parking cases.